The clans tournaments machine widget has no test for what happens after the machine lets it go. When the machine screen announces that widget content is released, the widget it was given should unregister itself. A later request for widget content should then register a fresh widget instead of reusing the old one. We want a test that pins this lifecycle down so it cannot quietly regress.

The existing tests cover handing out a widget on a GetWidgetContent request. They stub the tournaments shortInfo endpoint for clan-7, then wait for the ClansTournamentsRootController module to appear in the ModulesOrchestrator. Nothing checks the other half of the lifecycle. When the machine publishes WidgetContentReleased on the "Widgets" channel, the widget it holds should unregister from the Registrator it was given. Once it has, the feature should be free to answer a new request. If the release is ignored, or the old widget is cached and handed back, the machine could end up with a stale or double-registered widget.

I'll write a Fact in the same style as its neighbours. It stores one running tournament, builds a GetWidgetRequest for ClansTournamentsMachineWidget on the MAIN flow, waits for the root controller, publishes the ask and waits for one registration. Then it publishes the release and waits for exactly one unregistration. It publishes the same ask again and expects the registration count to reach two. Counting on the Registrator pins down both halves: the release really tears the widget down, and the second request really builds a new one. Every bus call runs through _app.Host.Run, so the bus calls happen on the host's thread.